The print and preview flow reads the shared range settings through cryptic abbreviated field names such as nKndFlw, nCpyS and nStt. That makes it hard to tell what decides the next form, the copy count or the first row printed. These fields should have descriptive names wherever they are used, with no change to how printing or previewing behaves.

After the dialog closes, this method decides what happens next purely from CurrentRange.nKndFlw. Values -1 to -3 open a sheet preview. Values 11 to 13 call back into ShowFormByKey, and cases 12 and 13 first set nCpyS to 1. Elsewhere, nCpyS feeds oPs.Copies, and nStt minus 1 becomes the print RowStart, clamped at 0. None of these names says what the value means, so every reader has to work it out from context. I am renaming the fields on the range object to FlowKind, CopyStart and StartPage and updating every reference to them.

A straight rename keeps behaviour identical. I prefer it to adding wrapper properties next to the old names, which would leave two ways to reach the same value. The compiler will flag any reference I miss in the files I edit, but a late-bound or reflective use would not be caught, so I still need to search the whole project. Comments that mention the old names should also be checked. A test should confirm that each flow value still reaches the same preview or form, that cases 12 and 13 still reset the copy value to 1 while 11 leaves it alone, and that the row start still clamps at 0.